The instrument views still refer to enum members and service types that no longer line up with the shared Chromeleon libraries they build against: discovery service types, maintenance states, object picker modes and views, item type ids, error report modes, and grid resize reasons. Because of this the views cannot be trusted to build, or to behave as intended. The maintenance check must still block work on a workstation under maintenance. The picker dialogs must still open in the right mode with the right filters. Errors must still be reported the way each place intends, and manual column sizing must still be detected.

Today this view decides `m_IsUnderMaintenance` by asking `DiscoveryAccess.Instance.GetServiceData` for `ServiceType.MaintenanceWindowService` on the instrument's host and comparing `MaintenanceWindowService.GetState` against `MaintenanceState.Started`. Elsewhere it sets object picker modes and views (`PickMode.MultiLevelSave`, `ObjectPickerView.DataVaultSearch`, `PickMode.SingleItemLoad`), filters on `ItemTypeId.Method`, and reports errors with `ErrorReportMode.Dialog`. It also treats a column resize as manual when `GridResizeCellsReason` is `MouseDoubleClicked`, `MouseDragged` or `ResizedFromCode`. All of these names are probably out of step with the libraries the project now references. Sibling views in the same namespace are being moved to the same vocabulary: `ServiceType.Workstation`, `MaintenanceState.UnderMaintenance`/`None`, `PickMode.PickLocation`, `ObjectPickerView.List`, `ErrorReportMode.MessageBox`/`MessageOnly`/`SuppressAndContinue`.

The need is alignment, not new behaviour, so I map each old member to its counterpart by meaning. The maintenance flag reads the workstation's discovery data. It is true only for `UnderMaintenance`, the state the other view raises to Hazardous and that `ShowErrorIfUnderMaintenance` uses to block connections. The upload destination picker, which sets `InitialName` and saves under a name, becomes `PickLocation`. The add-to-queue picker filters on `DataVault` with multi-select and opens in `List`. The instrument method open dialog filters on `InstrumentMethod` and uses `OpenItem`, keeping `MultiSelect` false and `CheckObjectExists` true. The exception inside the loop reports through `ExceptionDlg` and still continues to the next item.

I could keep the old names and add a translation layer, or cast numeric values, but that hides the mapping and breaks silently if values shift. Using the real members keeps the intent readable and lets the compiler catch mistakes. The less obvious mapping is the grid one. `MouseDragged` becomes `MouseUp`, which probably means the manual-sizing flag is set when the drag finishes rather than during it. That should still count as an explicit resize, but I want to confirm `MouseUp` is only raised for user resizes and not for automatic sizing. Otherwise `m_ManualColumnSizing` would latch too eagerly. I also need to check that `ServiceType.Workstation` data actually carries the maintenance state that `GetState` parses. The other views rely on the same assumption, but it still needs a look.

Other files in the namespace need the same treatment. They use the maintenance notification logic, the save-sequence picker, cache transaction locking options, report-mode arguments, and `ProcedureState` cases. I should also scan the rest of this file for any remaining old members before building.

Tests should pin down three things. The maintenance flag is true only when the workstation's state is `UnderMaintenance`, and false when no service data is returned. A double-click, a mouse-up and a code-driven resize each set manual sizing, and other reasons do not. The instrument method picker is configured with the `InstrumentMethod` filter, `OpenItem` mode and single selection.